The partitions relation text in LightSysPlus shows nothing, or fails, because the partition value now arrives as a hex mask string such as 50000000 rather than an int. It should show the right partition names again, e.g. "partition 1, partition 3", matching ProsysPlus.

GetPartitionsRelationText casts item.Value straight to int and switches on it, treating bits 0 to 2 as partitions 1 to 3. The value is now a hex mask string, one digit per four partitions, so that cast no longer fits the data and probably throws. The ProsysPlus copy of this method is being moved to the same format. I want both to stay in step, so I keep the existing switch and its cases and change only what it switches on: the first character of the string, parsed as base 16. That digit keeps the old meaning, with bit 0 as partition 1, bit 1 as partition 2 and bit 2 as partition 3. I'm not touching the cases, which is less risky than rewriting the lookup.

Edge cases: a first digit of 0 or 8 to F still falls through to the empty string. An empty string, a null, or a non-hex first character throws. Partitions from the later digits are ignored here, so I need to check that nothing expects them. The doc comment needs rewriting. Tests should pin down "50000000" giving partitions 1 and 3, "70000000" giving all three, and "00000000" or "80000000" giving empty.